XLuaLoader uses names that make the code hard to follow. The singleton's lock object is called `obj`, the same name as the `GameObject` local declared inside the lock, and the custom Lua file loader is called `mm`. Give both clear names without changing behaviour, so the singleton lookup and Lua loading are easier to read and maintain.

In the `Instance` getter, the null-checked path locks on a static field named `obj`. Inside that same lock block it declares `GameObject obj = GameObject.Find("XLuaLoader")`. So one name means the lock and then, a line later, the found object, and a reader has to work out which is which. The private loader `mm(ref string filename)` looks up `luaScripts` by filename and is registered through `luaEnv.AddLoader(mm)`. Nothing in the name says what it does. I rename the field to `instanceLock` and the method to `LoadLuaScript`. That matches the wording I'm using in the other singletons and helpers I'm tidying in the same way, such as ZIPManager's lock.

The local `GameObject obj` keeps its name. Once the field is renamed the clash is gone, and renaming the local too would only widen the edit. `LoadLuaScript` must keep the `ref string` parameter and `byte[]` return so it still fits the delegate that `AddLoader` expects. Since `mm` is private, the `AddLoader` call in this class is probably its only caller, but I still need to check for other references.

Nothing here should change how the code behaves. A check should confirm that `Instance` still finds or creates the loader object. It should also confirm that `require` still resolves scripts through the loader, both for names present in `luaScripts` and for names missing from it.